The friend-fight test in the game's UI test suite stops as soon as the fight state begins. It never checks the end of a friend PK: the fight result sent to the server, the result screen's detail page and its kill counts, or the return to the city. Extend it to cover the whole flow, so that regressions in PvP result reporting or in leaving the result screen are caught.

Today the test taps btnFightFriend, checks that the friendPk request carries data=2002, and waits until GameMain reaches GameFight. Nothing after that is checked. I want to let the fight play out and then assert on the overFriendPk request. I expect the exact text "request overFriendPk IntData {data=3}", which probably encodes the win outcome for this fixture. Then I wait for ResultView to be enabled and run 60 frames so its animations settle before I tap anything.

On the detail page, the summary lblMySide should read "2", since our side kills both bandits. Which hero scores which kill may not be deterministic, so I sum lblKill across the two cloned self rows (#1 and #2) and expect 2, not a per-row value. To leave, I tap maskBack, wait for btnClose to become active, and close. That should send an enterScene request that starts with sceneId=10001. I match only the prefix because the rest of the request may vary. The test finishes once GameCity is active and UnitHeadView shows "Cara", and it asserts that PlayerLoop recorded no exceptions anywhere in the flow.